Each call site names the ManagementAction values its own way: Create, Add, Modify, Update, Resolve, ConflictResolve. These names don't line up with one another. Callers should all use one set of names (New, Edit, Delete, ResolveConflict). That makes the progress dispatch and OperationActionType mapping easy to read and keeps them consistent across views.

In this file, two switches map ManagementAction to Entities.OperationActionType. One sets it on each entity object's ChangeInfo. The other sets it on ValidationMonitorViewModel.EntityObjectCollection.ChangeInfo. Both switches key creation on ManagementAction.Create and editing on ManagementAction.Edit, and the comment says any other action is treated as Query. Elsewhere, creation goes in as Add and edits as Modify or Update. The progress factory switches on Add, Modify, Delete and ConflictResolve. So the same intent reaches different switches under different names.

I'm settling on New, Edit, Delete and ResolveConflict. In this file only the Create cases become New, and the OperationActionType.Create targets stay as they are. The enum definition probably still needs a look so that old members are removed or aliased and stale names can't quietly fall into the Query or null branch. The add, edit, keyword, ad, account and conflict-resolve callers change to match. A test should check that New maps to OperationActionType.Create in both switches, and that the factory returns the right view model for each of the four actions.